The "total" helpers that report how many ranges, data formats, integration times or baud rates a module supports return int. Calling code that keeps these counts in byte variables, or uses them as byte loop bounds next to the byte codes, needs a cast on every call or does not compile. These helpers should report their counts as byte, the same width as the codes they count, so that such callers build unchanged. The values must stay exactly as they are, including the filtered counts for the configuration-page range lists.

Every count helper in this file returns int: the four GetRangeTotal overloads for the 4000, 5000, 6000 and 500 types, GetRangeTotalEx, GetRangeTotalEx2, both GetDataFormatTotal overloads and GetIntegrationTotal. Most return the Length of the code array. GetRangeTotalEx counts the codes other than 0x15 and 0x18, and GetRangeTotalEx2 counts the codes other than 0x18. The lists hold byte codes, and the code lookups return byte. Only the counts and the index lookups are wider.

The cause is the return type, not the values. Callers that use these counts probably treat them as bytes, storing them in byte fields or using them as the bound of a byte loop. An int return forces a narrowing cast at each of those sites. Changing the helpers to return byte fixes this in one place. Callers that assign the result to int keep compiling through implicit widening, and GetRangeCode, GetDataFormatCode and GetIntegrationCode still take an int index, so a byte loop variable passes straight in.

I will not change the index helpers, such as GetDataFormatIndex and GetIntegrationIndex. They stay int, probably because they can report "not found" as a value that a byte cannot hold. In the Ex variants I keep the int accumulator and cast once at the return. That leaves the filtering logic, including the comparisons against 0x15 and 0x18, untouched. The cast truncates silently above 255, but these tables are short code lists, so that limit is far away.

The baud-rate helper lives in another file and needs the same treatment: GetBaudrateTotal becomes byte over its eight-entry code table. I still need to look at callers that use var, or that pass a count into a method with both int and byte overloads. For those, the change of type could change which overload is chosen or how later arithmetic is typed. Arithmetic on byte promotes to int in C#, so any expression like a total minus one that is assigned back into a byte will still need a cast.

A test should check the return type of each helper and check that the values are unchanged. GetRangeTotal should equal the length of each type's range list. For a type whose list contains 0x15 or 0x18, GetRangeTotalEx should be lower by exactly the number of those codes. GetRangeTotalEx2 should drop only 0x18. The ohm types (Adam4013 and Adam4015) should return the ohm format table's length from GetDataFormatTotal. GetBaudrateTotal should return 8.